Two text box problems. In numeric mode, typing "-" to remove a leading minus sign leaves the caret past the end of the now shorter text, so a following Backspace misbehaves. In password mode, Ctrl+C copies the hidden text to the clipboard. Both should behave sensibly.

When "-" is typed in numeric mode, the handler toggles the sign. Adding the minus lengthens Caption. Removing it with Caption.Substring(1) shortens Caption but leaves caretPosition unchanged. If the caret was at the end, it now points one past the last character, and Backspace or other editing works from an invalid index. I'll clamp caretPosition to Caption.Length, converting through Utils.GetShort as the field needs, then call setSelection with the current selectionStart and selectionEnd so the selection is also brought back into range. Recomputing only the caret would leave a stale selection.

For password mode, the Ctrl+C branch copies Caption.Substring(selStart, selEnd - selStart) whenever a selection exists. Adding !passwordMode to that guard keeps the clipboard untouched, and the rest of the handling stays as it is. The cut path near it probably needs the same guard, so I need to check it.

The test types "4a2", which leaves "42", then "-", End, "-", Backspace, and expects "4". It then focuses the password box, selects all, presses Ctrl+C, and asserts that the clipboard does not hold "secret".